The generated Update methods in the Common model classes use a flag to decide whether a leading comma goes in front of each SET column. The flag has a different name in nearly every class: updateComma, WithPrependComma, needsComma. Each name reads as the opposite of what it does, because a true value means no comma is written. This misleads anyone who reads or hand-edits these methods, and the mismatch between classes makes them harder to compare. The flag should carry one consistent name that says what true means, with no change to the SQL produced.

In the CMPRTYPE update path, the method builds "UPDATE [dbo].[CMPRTYPE] SET " and then checks DateCreated, CreatedBy, DateEdited, EditedBy, Status and ProspectType against their cached underscore fields. For each one that differs, it appends the column assignment with the prefix (updateComma ? "" : ","), adds the parameter, sets updateNecessary, and clears the flag. Then the WHERE on TypeID is appended. So the flag starts true, the first changed column gets no comma, and every later one gets a leading comma. The logic is correct, but the name updateComma suggests that true means "write a comma", which is backwards. The sibling classes have the same problem with WithPrependComma and needsComma.

The cause is only naming. Each generated class picked its own word, and each word describes the comma instead of the state the flag tracks. What the flag really records is whether we are still at the first column of the SET list. I'm going to call it firstColumn in every class. With that name, "firstColumn ? "" : ","" reads correctly at a glance, and the existing comments in the sibling files already describe "starts true and is set false after the first column".

I considered inverting the flag so that a name like needsComma would be accurate. That would mean flipping the initial value, the ternary and every assignment, in every branch of every class. A name that matches the current semantics is a pure rename, and that is much less risky in code with this many repeated branches. Moving to a string list and a join would be cleaner still, but it changes structure across many generated files, and that goes beyond what is asked. I'm leaving updateNecessary and the other "changed" flags alone, since they are named sensibly.

The edge cases are the same as before. If nothing has changed, the flag stays true and updateNecessary stays false. What the method does with that partial "SET  WHERE" text then depends on the code after this block, and the rename doesn't affect it. Every branch must rename both the read in the ternary and the assignment to false. If one branch still referenced the old name, the build would fail, so the compiler will catch any miss. Comments that mention the old flag name, like the one in the CMRMTYPE and CMTSTHDR classes, need updating too, so they don't point at a variable that no longer exists. The other model classes under this namespace probably share the pattern and need the same sweep.

A test should pin down the generated CommandText for a few cases, so the rename can be shown to leave output byte-identical. With only Status and ProspectType changed, the text should be "UPDATE [dbo].[CMPRTYPE] SET [Status]=@Status,[ProspectType]=@ProspectType WHERE [TypeID]=@TypeID ". With a single changed column there should be no comma at all. With nothing changed, the update should not be treated as necessary.